Our diagnostic logger's main entry point is a one-letter method, `DiagnosticLog2.D`. It is called all over the hideout-stage sync, the SP-native scene identity code, the reinforcement relay patches and the client mission opener. At the call site the name says nothing, is easy to confuse with a level-based or debug-only logger, and is hard to search for. I'd like every call site to use a clear, self-describing name for the same logging action. Log text and behaviour must stay exactly as they are, because existing log-reading habits depend on those tags and fields.

Right now every diagnostic line in the hideout stage handling goes through `DiagnosticLog2.D(...)`. That covers the boss-dialog lock and its recovery, the host broadcast, stale and unknown packet rejection, regular assault cinematic start, callback and finish, hostility and order restoration, ambush battle start, and late reinforcement release. The other areas follow the same pattern: scene identity building for hideout, siege, keep and village, the reinforcement object-use relay patches, and the client mission opener's keep and siege preflight failures. All of them pass one already-built string, whether a plain literal, interpolated or concatenated, and care nothing about the return value.

The need is readability and searchability, not a bug. `D` looks like a debug level, which invites the question of whether these lines get compiled out or filtered. Searching for calls to `D(` also matches far too much. I want the call to read as what it is: write one line to the diagnostic log. `WriteLine` fits because it follows the familiar `Console`/`TextWriter` convention. I mean this to be a pure rename on the call side, with each message string left byte-for-byte the same. The bracketed tags such as `[CLIENT HIDEOUT STAGE]` and `[HOST SPNATIVE HIDEOUT REINF]`, and fields like `battleId=`, `bossIdx=` and `elapsed=`, are what people grep logs for, so none of them may change.

I could add a wrapper or alias and migrate callers one at a time. Replacing every call site in one sweep is cleaner, though, because then nobody has to guess which spelling is current. Whether `D` is then deleted or kept as a thin forwarder belongs to the logger's own definition, and I still need to look at that. If other callers I haven't touched keep using `D`, deleting it would break the build. Leaving it would let the old name creep back in.

Some call sites need care. Several messages span multiple lines with `+` concatenation of interpolated pieces, so only the method name should change and the argument expressions must stay as they are. The continuation lines use a fixed hanging indent and do not line up under the opening parenthesis of the old call. After the rename they stay exactly as they are, and I'll leave them alone to keep the change minimal. The TestCommands code calls through the fully qualified `global::Diagnostics.DiagnosticLog2`, so the qualifier has to be kept there. In the reinforcement patches the call opens a line and its argument starts on the next, and that shape needs no extra handling.

Behaviour around the calls must not move. That includes resetting `_clientBossDialogLockedAtUtcTicks` before the "no MainAgent" early return, the counter increments such as `HostStagesBroadcast++` and `ClientRegularAssaultCinematicStartFailures++`, and the early returns after rejection messages. None of those touch the logging name, so ordering and control flow should stay exactly as today.

For verification, the main check is that the solution builds, with no remaining references to the old name across all projects that use the logger. That includes the files beyond these few and any test helpers that read or stub the log. If any test captures log output and matches on message prefixes, it should pass without edits, which confirms the text is unchanged. A useful guard is a check that a known message, for example the stale-packet rejection, still appears with its exact tag and fields after going through the renamed entry point.